The height profile tool needs to take its path from a polyline picked on the map. After pressing the pick button and clicking on a line, the tool should show that polyline's number. The profile calculation should then sample heights along every segment of the polyline, in order, rather than along a single line. A click that hits no line should clear the pick. Without this, profiles of multi-segment routes cannot be computed, and a stale or wrong path can go unnoticed.

The profile form, frmprofile, has a pick button, ButtonPickLine, that waits for a map click. The button's text reports which polyline was picked. ButtonBerechne then interpolates heights from a chosen class and attribute at intervals set by TextBoxResolution. It reports the count in LabelResult and stores the range in pubProfileMAT. I still need to check how the click handler finds the hit line and maps it to its polyline number. I also need to check whether the calculation walks all segments that share that number, in their order. Otherwise only the clicked segment gets sampled. A miss should set the pick back to -1 and not keep the previous one.

Sampling should run per segment, stepping by the resolution from each segment's start and always including its end. With a resolution of 1000000 metres, which is about 9 degrees, a 40-unit segment gives samples at 0, 9, 18, 27, 36 and 40. A 15-unit segment gives 0, 9 and 15, so 9 points in total. The shared corner is counted on both segments. That keeps the count predictable, and I'd rather keep the duplicate than add special-case logic that removes it. The resolution is given in metres but the coordinates are in degrees, so the conversion must match what the count assumes.

The test should build an L-shaped polyline of two segments near three height points: 100, 200 and 150. It picks the polyline by clicking mid-segment and checks the button text. It then runs nearest-neighbour interpolation and checks for exactly 9 points, a minimum of 100 (nearest at the start) and a maximum of 150. It should also confirm that the 200 point is never nearest, and that a click on empty map resets the pick to "-1".